The area-of-interest marker still picks its Unknown, Known or Scouted visual by casting the squad AI's AreaOfIntrestState enum. State ids now come from the shared game logic ID table, so the marker should key on those ids and keep showing the correct scout state.

Right now the switch on currentStateId compares against (int)-cast members of ArtificialIntelligence.Squads.AreaOfIntrestState. The cases are UNKNOWN, KNOWN and SCOUTED, and they pick the Unknown, Known or Scouted transform. Other code is moving its state ids onto GameLogicIDs.States, for example stance in the character controller. So the marker should use the same table, which also means the server and client share one source of ids. I will point the three cases at GameLogicIDs.States.ScoutStateUnknown, ScoutStateKnown and ScoutStateScouted and keep the mapping to the transforms the same. I am not adding a translation layer from the enum, because that would keep two sources of truth. For these to work as case labels they must be int constants, which I still need to confirm.

If an id matches none of the three cases, state stays null. That is the current behaviour and I am not changing it. Whatever sends currentStateId probably needs a look so that it now produces the GameLogicIDs values instead of the enum's raw ints. Otherwise every marker would fall through to null. A test should check that each of the three ids selects its matching transform.